The FileHandler's character-scanning loop can read past the end of the valid data when the terminator character never appears. That lets it run into unrelated working storage and produce wrong results. The scan should stop at the recorded data length even if no terminator is found.

The loop works on the _MF_SAVEWS buffer. It compares the byte at offset 872 plus the current index, held as a 2-byte value at 2152, against the terminator byte at 2126. While they differ, it increments the index at 2152 and keeps going. Nothing bounds the index, so when the terminator is missing from the data the scan keeps walking forward past the meaningful region. The comment says reaching the terminator position ends the scan even when it is escaped, so the terminator is the only exit today.

I'll add a second condition to the same test so the loop continues only while the index is below the 2-byte length stored at 2094. I'm assuming 2094 holds the data length; I still need to confirm that. Putting the check inside the existing comparison keeps the loop's shape and its normal exit path unchanged.

The check comes after the byte read, so one byte at the current index is still examined before the bound applies. I should confirm that byte stays inside the region. Tests should cover input with no terminator, stopping at the length; a terminator at the very last position; and an empty field.